The ability code still puts the target player's id under the older parameter code that the rest of the networking layer is moving away from. The tornado ability needs to send and read that id under the same user-id key that the other abilities and the launcher now use. Otherwise tornado hits are not routed to the right player.

Right now AbilityTornado builds its action payload on a hit under ParameterCode.TargetID. Its ReceiveAction reads the id back from that same key and compares it with NetworkingBase.Instance.me.id. The parameter codes are being renamed and merged across the client: target ids go under ParameterCode.UserID, and Data becomes TransformData. AbilityLauncher.ReceiveAction, which dispatches incoming actions to listeners, now reads UserID. Missile, Shield, Hook and Teleport all move to UserID too. If the tornado alone keeps TargetID, its payload no longer lines up with what the launcher and the other abilities send and read. So I switch both the send and the receive side together and keep them symmetric, rather than adding a fallback that reads both keys.

The id values stay the same. A hit still sends targetUserId, and the local-player check still compares against me.id. Whether any server code or shared enum still expects TargetID needs a look. A test should confirm that a tornado hit sent by one client is decoded to the same target id on another client.